The test suite keeps copying the same small helpers into many files: reading a static field off a game type by reflection, counting how often a log line appears, and script fragments for reaching the first page. Move them into one shared place so each test file reads simply and the helpers cannot drift apart.

In this race test, the count of "[scene] loaded race_tko" comes from splitting the log on that string and subtracting one. The check on selectedRaceDifficulty goes through game.Type("Game", "Globals").GetField(...).GetValue(null). Other test files have their own copies of the same ideas: a Global helper, a Static helper, LastSceneName, and a Regex-based Count. That is four variants of one reflection call and two ways of counting matches. I'm replacing them with a Static method on Game that takes the type name and field name, and with a Count on a shared Steps class.

Steps.Count should count non-overlapping literal occurrences, like Regex.Escape with Matches. For this literal that gives the same result as the split. Game.Static must still return the boxed object, because Assert.Equal(0, ...) compares it against an int and relies on the field being an int, as it does now. This file does not need a new test. The existing asserts must keep their values: two loads of race_tko and difficulty 0.